The button's current face image does not show up when the control is rendered off-screen, such as with DrawToBitmap. It also fails to show in any other case where painting targets something other than the live window. The image for the current mode (flat, pressed, raised or disabled) should appear wherever the control is painted, so captures and printing match what the user sees.

Inside the paint handler, the switch on ImageMode draws the chosen image (ImageFlat, ImagePressed, ImageRaised or ImageDisabled) through a fresh Graphics from this.CreateGraphics(). That surface always targets the on-screen window. It bypasses whatever surface the paint request supplies. When DrawToBitmap asks the control to paint, the image goes to the window, or nowhere if the window isn't visible, and the bitmap gets none of it. Drawing outside the surface that paint provides can also leave the result out of step with the clipping and buffering of that paint pass.

The fix is to draw each image with e.Graphics, the surface the paint pass already supplies, at the same 0,0 unscaled position. This also drops the per-paint creation and disposal of a Graphics object. The null checks per mode stay as they are. A test should set a known pixel in ImageFlat, render the button with DrawToBitmap, and assert that the pixel appears in the captured bitmap.